The release notes data layer still describes a note's lifecycle with the old error-tracking status enum (values like Fehler_in_Feedback, Fehler_in_Entwicklung, Released), while other code already uses the newer ReleaseNoteStatus. The two vocabularies are mixed, and one query is plainly wrong. The query that fetches the notes of a given release filters on the approved status instead of the published one, so it can return notes that were approved but never published. All release note and release queries, including hotfix handling and the release procedure, should use one consistent status model and select the correct notes.

Right now this repository mixes two enums. The query that selects notes by ReleaseId and software requires a deleted-by of null, a non-null description, an approving user and date, and [Released] equal to ReleaseNoteStatus.Freigegeben. GetHotfixReleaseNotes filters on enumReleaseNoteStatus.Fehler_in_Feedback. HotfixReleaseNotesFreigeben passes Fehler_in_Entwicklung as the third argument to p_release_notes_hotfix_to_planned. Update hands Fehler_in_Feedback and Fehler_in_Entwicklung to p_release_notes_release. The old names come from a bug-tracking vocabulary and say nothing about where a note stands in publishing, though the wrong value in the release query is already a ReleaseNoteStatus member.

I plan to map each use by its meaning rather than its name. The release query wants published notes, so it becomes Veroeffentlicht, and since it already requires the approval fields, filtering on the approved state there was a mistake. Hotfix candidates are notes waiting to go out, so Fehler_in_Feedback maps to ZuVeroeffentlichen. The status a note falls back to when hotfixes are moved to planned is the initial one, so Fehler_in_Entwicklung maps to Erstellt. The same pair goes into p_release_notes_release, keeping the argument order and the hotfix flag unchanged. I am not adding new values or a translation layer, because ReleaseNoteStatus already serves as the status type elsewhere.

The risky part is the integers. The SQL is built with string.Format from casts, so the database only ever sees numbers. If the new members do not have the same underlying values as the old ones, existing rows and the stored procedures' comparisons will silently stop matching. I still need to check the enum definitions against the data, and check what the procedures do with their status parameters, before assuming a straight swap is enough.

Beyond this file, the release repository's GetPublishedReleases also compares against the old Released value and should use Veroeffentlicht too. Any remaining references to enumReleaseNoteStatus probably need the same treatment before the old type can go. A test should check the exact status integers written into each generated statement, especially that the release query now uses the published value rather than the approved one.